Tests that open a model file from disk keep repeating the same two steps: create a Project, then call Open on a path. ProjectTests even has its own private helper for this. Test setup should open an existing file in one obvious, shared way, so the tests are shorter and consistent.

Right now the Model test helper's Open takes text, writes it through Write, and opens the result. Tests that already hold a path cannot use it, because it writes a fresh file each time. So PolygonPointEditsAreSaved builds a Project and calls Open twice by hand, once for the first load and once for the reload after Save. ProjectTests keeps a private OpenAgain that does exactly the same thing. These are three copies of one pattern.

I'll split Model.Open so that a new path-based method, OpenFile, holds the construct-and-open logic, and the text version writes the file and then delegates to it. This is better than making OpenAgain public, because Model is already where tests get their fixtures. After that, both tests call the shared helper, and OpenAgain goes away. Behaviour must not change. The polygon test should still pin down that X=55 and Y=80 survive the reopen, and the save test should still check that nothing is written until an edit is made.